The sequence screen no longer builds against the current shared definitions: the method file extensions it uses to build the open-file filter are now published under a different type name, so the filter for MPT, MIL, CTS, CTSC2 and CTSLN2 methods can't compile. The file filters themselves should stay exactly as they are today. Separately, callers such as the progress display and the run process need to know how many sequence rows still have to run, meaning rows that are queued or set to repeat, without each one counting the collection itself.

The view model builds the file dialog filter in a switch over MethodTypes. Each case writes a "NAME (*.ext)|*.ext" entry for its own method type. When `_ConfigSub.Has7650` is set, it appends a matching MIL3 entry, except in the MIL case, which only ever offers MIL3. Every extension name comes from `MethodExtensions`. The shared definitions now expose those constants as `ExtensionTypes`, probably as part of the same renaming round that turned the 7650 tray option `Is6LTray` into `HS_LT900_006`. So every reference here breaks at once.

The fix is a straight rename of each `MethodExtensions.X` to `ExtensionTypes.X`, with nothing else changed. I am deliberately not tidying the switch while I am in it. The MPT case appends to `_filter` with `+=`, while CTS, CTSC2, CTSLN2 and MIL reset it with `=`. That difference may or may not be intended, but it is outside this task. Folding the repeated Has7650 MIL3 block into one helper is tempting, but it would turn a compile fix into a behaviour review. The filter strings only stay identical if the members under `ExtensionTypes` carry the same names and values as before. I still need to confirm that `MIL3`, `MPT3`, `CTS`, `CTSC2` and `CTSLN2` all exist there with unchanged text, since a dialog filter quietly stops matching files if an extension value changes.

For the remaining-work count, I am adding a read-only property on the view model that counts entries in `Model.Collection` whose status is `SequenceStatus.Queue` or `SequenceStatus.Repeat`. Repeat has to be included because those rows will run again. Any other status is excluded, so a row that is currently running, or that has finished or failed, does not count as still to do. I am keeping it computed on every read rather than cached. The collection's statuses change as the process advances, and a cached number would need invalidation hooks I would rather not add. The only existing nearby helper, `DoesSequenceContains7410Run`, also looks only at queued rows, so a Queue-or-Repeat count sits alongside it as a separate, clearly named question rather than a change to that method. The count uses LINQ's `Count` with a predicate, so I need to check that System.Linq is imported in this file.

The property is recomputed on each access and raises no change notification. If a binding in XAML ends up displaying it, the view will not refresh on its own. Whoever binds it either raises PropertyChanged when statuses change or polls it. I will note that rather than wire notifications in now. An empty collection simply yields zero.

Alongside this, the process side changes CTSLN2 rows to run through the CTD path. The 6L tray module compares against the renamed tray option and gets its own error key constants. Those changes belong to the same adaptation to the shared libraries, but none of them require further edits in this view model.

Tests should pin down the count with a collection mixing Queue, Repeat and at least one other status, expecting only the first two to be counted, and with an empty collection giving zero. For the filter, a test per method type with Has7650 both true and false should assert the exact resulting string. That guards against the rename silently changing an extension value.